After the meter's USB adapter is unplugged and plugged back in, or when the port only becomes available after the window has rendered, the app reopens the port but readings may never show up. Nothing decodes the incoming bytes unless a receive-processing thread was started earlier. Readings should appear after any successful open or replug, and the receive-processing thread should still be started only once.

Right now `usbInsert` rebuilds the port list, opens the first matching port, hooks `comMgr.fp_RxDataInd` to `ReceiveDataInd` and sends `CMDBT.BTInit`. It never starts `ProcessRxProc`, which only `Window_ContentRendered` does. Its own doc comment says decoding after a replug depends on a thread started earlier. If that earlier path never started one, for example because no port was present at startup, bytes arrive but nothing turns them into readings. My fix is to start the thread in `usbInsert`, right after a successful open, only when `processRxProc` is still null, and to name it "ProcessRxProcThread". I guard on null rather than on `IsAlive` because the thread is meant to run until the window closes, so a later replug should reuse it rather than start a second one. That assumption, along with whether `Window_ContentRendered` assigns the same field, still needs a look. Otherwise two threads could end up consuming the same receive queue. I also rewrite the doc comment to match the new behaviour.

This file also has to follow the wider renames. The `DataChange` handler now takes `MeterData` instead of `_965Data`. The local `ListData` class moves out, since the export tests now reference `ListData` from elsewhere. A test should cover a replug followed by a second replug: there should be exactly one processing thread, and decoded readings should arrive in both cases.